When a quest list item is recycled or rebound quickly, its banner and background images sometimes show the wrong picture. An image request started for an earlier id can finish after a newer id has been set, or after the image was reset to the default background. The late result then overwrites the newer one. Each image should always end up showing whatever was most recently assigned to it.

Today the helper that loads a sprite for an image fades the image out, calls TextureManager.Instance.LoadResourceToSprite with the id, and on completion always runs OnSpriteLoaded(img, sprite). Nothing records which id the image is supposed to show now. When the banner id or the background id changes again before the first load returns, both callbacks apply, and whichever finishes last wins. The same thing happens when a setter falls back to defaultBackground (an empty id, or "0" for the introduce banner): a pending load can still replace the default afterwards. This is a stale-callback race. A list item that gets reused is the likely trigger.

I'll keep a dictionary from Image to the id most recently requested for it. The id is written just before the load call. The callback applies the sprite only if the stored id still matches the id it was started for. Both default-background branches remove the image's entry, so any pending load for it is ignored. Cancelling the request inside TextureManager is another option, but I'd rather not depend on an API that may not exist, and the per-image guard is local to this class. One case stays open: the same id requested twice still applies twice, which is harmless. A test should set id A, then id B, finish A's load last, and check that B's sprite remains. It should also check that setting an empty id while a load is pending keeps defaultBackground.